Trade lots are being taken out of the backend. Today a finished-product lot can hang off a trade lot, and a complete production batch creates or reuses one by its code when its finished-product lot is made. That link is no longer wanted. The lot tests still build trade lots and walk the batch-to-trade-lot flow, so they must stop relying on any of it. The remaining tests should keep covering lots, production batches and lot sequence numbering, seeding only the reference data they actually need, so the suite builds and stays meaningful without trade lots.

The lot test class runs against a SQLite file and seeds a shared set of reference rows through `Seed`: a product type, two products, the finished-product and raw-egg lot types, a series, a packing-centre location and an egg production system. All but the product type come back in a `Refs` record. One test, `FinishedProductionBatch_ProducesItsFinishedProductLot`, imitates what `UpdateFinishedProductLine` does for a complete batch. It takes a sequence number from the counter service and saves a batch with a `TradeLotCode`. It reads the batch back and checks `ProductionBatchUtil.IsComplete`. Then it looks up the trade lot by code through `DBTradeLotService`, creates it, and saves a finished-product `Lot` pointing at it. At the end it asserts on `TradeLot.Code` and on a `LotFilter` by `TradeLotCode`.

With trade lots gone, nearly every assertion in that test loses its meaning. `DBTradeLotService`, `DBTradeLotRepository`, the `TradeLot` navigation on `Lot` and the `TradeLotCode` filter property are the subject of the test. I could rewrite it as a batch-to-lot test with no trade lot. But what would be left is "save a batch, save a lot with the same code and sequence, read it back". That adds little to the sequence-number tests already here, and it would pin down a flow that is itself changing. I'm deleting the test outright rather than keeping a hollowed-out copy.

Once it is gone, `Series` and `EggProductionSystem` in the seed are used only by that test, so I drop them from `Seed` and from the `Refs` record. The record shrinks to the products, the two lot types and the packing centre. Keeping unused seeded rows would make later readers wonder what depends on them. The `Shared.Util` import existed only for `ProductionBatchUtil.IsComplete`, so it goes too. The class summary should say "lots, production batches and lot sequence numbers" and no longer mention trade lots.

I still need to check that no other test in the class reads `refs.Series` or `refs.System`. The compiler will catch that once the record fields are gone. I should also check whether `Lot` or `ProductionBatch` has a required foreign key to series or production system. If it does, the remaining tests that save lots or batches would fail at `SaveChanges` instead of at compile time. I expect they don't need it, because those tests never set those navigations, but it needs a look. The `Shared.Data.Filters` and repository/service imports stay, because `LotFilter` and the DB services are still used elsewhere in the class.

Outside this file, the trade-lot entity, its repository and service, the filter property, the navigation on `Lot` and the lookup in the finished-product line update are changing in step. Those are what make this test stop compiling. So this file is mostly catching up with that removal, not driving it. I'll also check whether a migration or the `AppDbContext` model needs to drop the table, since these tests build their schema from the context.

The tests that stay should still pin down that sequence numbers are handed out without gaps or duplicates, including the two-context concurrent case that expects exactly `1..2*callsPerContext`. Lot filtering by product, lot type and packing centre should also keep working against the slimmer seed. If batch-to-lot creation survives in some form without trade lots, it deserves its own focused test later, written against whatever that flow becomes.